The game tests spell out the enemy attack-animation name inline to check whether an enemy is jumping ("Enemy_Attack_" + state + "_01"). The test helper already knows that rule. The tests should share the helper's definition, so the name lives in one place and the tests cannot drift from it.

In GameTests, two places check whether an enemy is in its attack jump. One is the spawn check, which asserts that each enemy plays its attack clip. The other asserts that the frozen enemy does not play it during the pause. Both build the clip name by hand from SC_Enemy.State and pass it to the local Plays helper. Host already holds the same rule in its private Jumping method, which it uses to find the jumping enemy on a side. So the naming rule exists in two places. If one changes, the tests would quietly check a different clip than Host uses.

I will make Host.Jumping public and call it from both assertions instead of rebuilding the string. I won't add a new test-side wrapper, because Host is already the single source of truth. The dying-enemy check uses a different clip (the "Enemy_Die_" one) and stays on Plays. Both calls keep their current meaning: True at spawn and False while frozen. So a test run should show the same outcomes as before.